The image command handlers for product images in the Choice view models are hard to follow, because nearly every parameter is called `obj`. The same name is used for the product images view model and for the thread callback result. One nested callback falls back to `obj1` because the outer `obj` is already taken. A loop variable is named `item1`, and the upload list is called `array`. I would like the names to say what each value is, so that the watermark, upload and translation callbacks can be read and reviewed safely. Behaviour must not change at all.

In this file each `*_Executed` handler takes a `ProductImagesViewModel` named `obj`. Most `ThreadProxy.Execute` completion delegates also take a `ThreadProxyCallbackResult` named `obj`. In `SpecifiedAddWatermark_Executed` both sit in one scope, so the callback parameter is `obj1`, and a reader has to keep track of which `obj` means the view model and which means the result. The flows I care most about are `PrettyPicturesImage_Executed`, the watermark handlers and the upload-then-translate chain through `ProductImageItemsConvertCallbackMethod` and `CallbackMethod`. In those, the calls to `HasError`, `Error.Message`, `Result` and `Tag` all hang off a name that says nothing about what it holds.

The need is readability only, so I am choosing a plain rename. I will not restructure anything. View model parameters become `viewModel`. Callback parameters become `result`. The list in `ProductImageItemsConvert` becomes `uploaded`, because it holds the images returned by `UploadTempImageForSdk`. Handlers that already use `arg` keep it; only their inner callbacks change. I could also pull the repeated "hide progress, show error or assign Images and say 添加水印成功" callback into a shared helper, since it appears several times almost word for word. I am leaving that for later. It would change code paths, and I want this step to be provably free of behaviour change. In the sibling view model file the same `obj` to `result` rename applies to `QualificationsCallback` and the `QureyLocalProductById` lambda, and the regex loop variable `item1` becomes `match`.

The real risk in a rename like this is C# scoping. A lambda or anonymous method parameter cannot reuse the name of a local or parameter in an enclosing scope. So before calling each callback `result`, I need to check that no enclosing method or outer lambda already declares `result`. That matters most in the handler where the worker lambda builds `imagesList`, and in the two `AddWatermarkProduct` handlers. Introducing `viewModel` needs the same check. `SpecifiedAddWatermark_Executed` is the one place where the outer and inner names used to collide, and after the rename they are `viewModel` and `result`, so that conflict goes away. I also need to check whether any caller uses named arguments such as `obj:` for these methods. They are private static and are probably wired up as command delegates, so that is unlikely, but I will confirm it.

I also have to be careful not to change what gets passed along. `ProductImageItemsConvertCallbackMethod` hands its own callback result, now `result`, as the tag of the translation call, not the view model it read from `Tag`. The rename must pass exactly the same object as before, and the `Isexecute` and `IsPrettyPicturesImage` flag handling stays where it is. The XML `<param name="...">` tags must follow the new names, or the documentation build will warn. One of those tags sits above the `Isexecute` field and not above `TranslationImage_Executed`, which is an odd placement. I will update its name and leave it where it is.

Beyond the two files, I would like to find any other `ThreadProxyCallbackResult` handlers that still use `obj`, so the convention stays consistent. I will only touch them once I have looked at each one, and not by a blanket search-and-replace, because `obj` is sometimes a real `object`.

Since nothing observable should change, the check that matters is that everything compiles with no new warnings. After that, a quick manual run of each affected command: pretty pictures, main-image watermark with the dialog, first-image and all-image watermark, GIF creation, batch edit, white background, translation, and remove all. Each should still show and hide the progress bar, report errors through `MessageBoxHelper`, and assign `Product.Images` exactly as before. If there is a unit test around `ProductImageItemsConvert`, it should still show that the output keeps the input's order and length, and that an empty input gives an empty array.